Several names in the WiFi adapter code are misleading and make it easy to introduce bugs. The main one is in `Connect`, where a local variable has the same name as the field that `CloseDevice` reads, so it is hard to tell which one a given line touches. Other names are also unclear: a generic temp device variable, two version strings named by number, a per-poll sleep interval named as a total, a caught exception named `exponent`, and a bool parameter with an enum-style prefix. I want clear names throughout, with no change in behaviour.

In `Connect`, the result is held in a local bool called `connected`, and the class also has a field `connected` that `CloseDevice` reads. The `finally` block copies one into the other with `this.connected = connected`. That line only works because of shadowing. Every other assignment in the method, such as `connected = true` after a successful zero-config association or a native association, depends on the reader knowing that the bare name means the local. If anyone later drops the local declaration, or moves one of those assignments out of the method, it silently writes the field instead. It still compiles, and the `finally` then overwrites it. I want the local to have a name that cannot be mistaken for the field, so I'm calling it `returnValue`.

The rename has to reach every use of the local in this long method. That covers the declaration, the early `return` inside the message-pump loop when `enabled` goes false, the assignment after the zero-config connection succeeds, the `if (!…)` check that stops WZCSVC, the zero-config branch's return, the assignment in the native association path further down, the `finally` copy, and the final return. The dangerous miss is an assignment. A stray `connected = true` would still compile, because it would bind to the field, and the method would then return false. So I'll search the whole body for the bare identifier rather than trusting the places I remember. The `this.connected` on the left side of the `finally` copy must stay, since that is the field.

The other renames are local and make the code say what it does. In the device-replacement branch, `newl` actually holds the old device before `device` is reassigned to a new `CCXNetworkAdapter`, and its properties are copied across. `previousDevice` describes that. The two strings passed by ref to `INTEL_CALEXICO.GetVersionNumber` are `version1` and `version2`. Only the first is used, as `device.Driver`, so it becomes `driverVersion`. The second is probably the vendor string, and I'll check the parameter names on `GetVersionNumber` before settling on `vendor`. In the access point polling, `nCurrentTotalWaiting` is passed to `Thread.Sleep` on each of the 15 iterations and set to 1000 when Windows auth is enabled. It is a per-poll interval, not a total, and the existing comment already describes it as 500 ms or 1000 ms apart. So `nWaitInterval` fits.

Smaller fixes: the catch variable in `GetConnectedAPAddress` named `exponent` becomes `exception`. The bool parameter of `onRadioStatusChanged` loses its `en` prefix, which suggests an enum, and becomes `bNewRadioStatus`, with the XML doc param name updated to match so the documentation stays valid. The `BeginInvoke` call that forwards it changes too.

I considered a more thorough fix, such as removing the field write from `finally` or renaming the field itself. But the field is read elsewhere, and the `finally` copy is intentional: the comment says the field follows the result of every path, including the early returns. Renaming only the local keeps the scope to this method and leaves everything outside it alone.

There should be no behavioural difference. A test should check that `Connect` returns true and leaves the field true after a successful association on both the zero-config path and the native path. It should also check that when `enabled` drops during the message pump, the method returns false and the field is still set to false through `finally`. For the adapter replacement, the new `CCXNetworkAdapter` should carry the previous device's ClassGUID, PlugNPlayID and other copied properties, with its MAC address then set from `macAddress`. `Driver` should still be the first version string from `GetVersionNumber`.